Action tasks do not agree on which subject-type value means "use the object assigned in the inspector". This locomote task checks ActionSubjectType.NAMED, and its siblings check several different ActorType values. Every task should use one shared "Other" subject value, so authored sequences behave predictably.

Right now CES2ActionTaskAILocomoteToPoint's Init compares m_parent.m_subjectType against ActionSubjectType.NAMED. When that matches, it takes m_otherLocomoteSubject as m_theSubject. Otherwise it looks up the BaseAI on the player. Sibling tasks make the same decision against ActorType.MAX, ActorType.Object, ActorType.Automaton or ActorType.Other. So a designer who picks one value gets the inspector reference in some tasks and a player lookup in others. The subject field on the action is probably moving to a dedicated CESSubjectType enum with a single Other member. Each task should compare against that member instead of keeping its own idea of "named". I could add a per-task mapping instead, but that would keep the inconsistency alive.

In this file only the comparison and the field comment that names the enum need to change. The player-lookup branch stays as it is. Other places need a look. PlayerManager.GetPlayer is called with m_subjectType in sibling tasks, so it probably has to accept the new type. Serialized scenes that stored the old values may also need remapping. A test should pin down two cases. With subject type Other, m_theSubject should be exactly m_otherLocomoteSubject. With a player subject type, it should still be resolved from that player's AI.